The Apache/Nginx site-restore dialog is a near-copy of the IIS site-restore dialog. It loads a site backup file, lists the sites, and recreates the checked ones that don't exist yet. Every fix has to be made in both copies. I want one restore implementation that serves IIS, Apache and Nginx, with each server type still getting the right fields.

IISSiteRestore keeps its server type in a private `_Type` field that defaults to WebSvrType.IIS. When it builds a WebSiteInfo from each backup row, it always reads BandLimit, ConnLimit, IsSingleAppPool and NetVer. ApacheSiteRestore repeats the same browse, load and restore logic, but it only reads the common columns (name, dirs, domain, port, status, default doc). Those four IIS-only settings are the real difference between the two. I'll make ApacheSiteRestore subclass IISSiteRestore and keep only its constructor, which parses the type string and sets the title. For that, `_Type` has to become protected, and the IIS-only reads have to run only when `_Type` is IIS.

The inherited constructor runs before the subclass sets `_Type`. So `_Type` is still IIS during InitializeComponent, and is correct by the time any button handler reads it. The Apache designer file and its Form base probably have to go too, since the class is no longer partial. Tests should check two things. An Apache or Nginx restore must not touch the IIS-only columns, even if the backup lacks them. An IIS restore must still fill them in. The existence check via SiteExist and the call to SiteCrt2 are unchanged for all three types.